The row classes that mirror database tables, such as the one for the terceiros table, sit inside the business files next to the domain types. Storage rows should live with the Sige3 data code, so the business layer holds only domain types and each layer is easier to find and maintain.

Today tblTerceiro, the plain row for the terceiros table, is declared in the same file and namespace (QuabeLor.Business.Terceiros) as the domain class Terceiro. Terceiro derives from it and adds the business view. The row class holds only ID, Nome, NIF, Morada, Localidade, CodigoPostal and Tipo, plus a constructor taking Sige3Database, so it belongs with the data code. I am giving it its own file in QuabeLor.Data.Sige3, matching how tblUtilizador and tblCustomUtilizador are moving in the same reorganisation.

I keep the class body and its inheritance from BusinessBase exactly as they are. I move only the declaration, so the shape every caller sees stays the same. TerceiroTipos stays in the business namespace next to Terceiro. The new data file therefore has to import QuabeLor.Business.Terceiros, and QuabeLor.Business for BusinessBase. The file that keeps Terceiro probably needs a using for QuabeLor.Data.Sige3 so that the base type still resolves, and I need to check that. Any other code that names tblTerceiro by its old namespace also needs a look. A build, plus a check that Terceiro still exposes the same properties and constructor, should confirm the move.